The polygon record writer is hard to read and maintain because many of its fields and members have meaningless names: the shape being written, the record kind chosen by GetRecordType, the anchor point, the extra style index, the context's point writer and its data size, the per-part point count, and the corners of each part's bounds. The same opaque names also appear in the arc writer and the rasterizer, and even the doc comments repeat them. Give these members descriptive names everywhere they are used, without changing any exported output.

Right now the polygon writer's GetRecordType checks whether the shape is a polygon and sets the record kind: 47 if it has more than 32767 points, 14 otherwise, and 0 for any other shape type. Write then checks that kind against 14, 13, 47 or 46, writes part headers and points through the context's point writer, and fills in the shape record's origin, anchor, style and extra style. All of this goes through members named BBSZMFnve, rAeMhgoqw, bkeAmYDGm, HYpuhUotq, aGjwNpMPn and XBceNLAqe. The logic is easy enough to follow, but every reader has to work out each name's meaning from how it is used.

The meanings are clear from the usage. BBSZMFnve is the shape, so it becomes Shape. rAeMhgoqw holds the record kind that Write reads after GetRecordType sets it, so it becomes RecordKind. bkeAmYDGm is what gets passed to SetAnchor and stored as Anchor, so AnchorPoint. HYpuhUotq stores GetExtraStyleIndex, so ExtraStyleIndex. On the context, aGjwNpMPn is the point writer, so PointWriter, and on the writer XBceNLAqe is the size stored into Flags, so DataSize. In PartInfo, dxf holds GetPartSize and drives the offset accumulation, so PointCount. In the bounds struct the four corner fields become XMin, YMin, XMax and YMax, matching how FillPartInfo fills them from the extent's min and max corners.

I can't do this with a plain text search and replace, because the same odd identifier means different things on different types. In the bounds struct, r4f0ww8dg is XMin and UfZKYAfO0 is YMax. In MapToDeviceTransform, r4f0ww8dg is the X offset and UfZKYAfO0 is the Y scale. So each member needs a symbol-aware rename on its declaring type. The transform struct becomes ScaleX, ScaleY, OffsetX and OffsetY, and the rasterizer's setup and ToDevicePoint follow. Shape and RecordKind are probably declared on the shared ShapeWriterBase, since the arc writer uses them too, so the arc writer's GetRecordType and its class comment change along with them. I still need to check for any other subclass or caller that touches these members.

I'm deliberately leaving dvt, qBrii9COB, ECrveepFh and k24E8Pw4P alone. Their roles are not settled by what I can read here, and guessing a name would mislead more than the current one. The comments need the same care as the code. The FillParts summary talks about "dxf sizes" and the null-shape case, the TryGetCentroid summary names the shape field, and the byte-cast note refers to HYpuhUotq. All of these should use the new names so the docs stay consistent.

Behaviour must not change at all. The 32767 threshold, the kind values, the 28-bytes-per-part header size for large kinds, and the DataOffset formula built from the shifted point offset all stay as they are. FillParts still returns GetNumParts as its count, which still bounds both the header write and the point loop. The null-shape and non-polygon paths also stay put: FillParts leaves parts untouched, and TryGetCentroid returns -1 only for a null shape.

A test should confirm that exports are unchanged. For a polygon with up to 32767 points the kind is 14, and above that it is 47. A multi-part polygon gets the expected DataOffset and FirstPoint values, with the number of following parts recorded only on the first entry. The bounds come from the whole-shape extent, and ExtraStyle keeps only the low byte. A rasterizer check that maps a known point through the transform guards the renamed scale and offset fields.